The helper that every form uses for message boxes and yes/no confirmations has a name that says nothing about its purpose, so anyone reading a form has to look it up. We want it to have a clear, descriptive name throughout the POS forms. This includes promotions, printers, settings and tables. Every dialog should behave exactly as it does now, with the same text, owner and answers.

In the promotion form, sbtnDelete_Click asks for confirmation through SolneZa.YesNo before it removes the promotion's details by "PromotionID" and then the promotion by id. The save path calls SolneZa.Show to warn when the date range is enabled but dateFrom or dateTo is empty, and again to report a successful save before AddEdit reloads the entity. Each call passes a Langs.T string and the form as owner. The only problem is the unclear class name SolneZa, which appears at call sites across many forms.

I'll rename the class and keep its Show and YesNo members and their signatures unchanged, so each call site changes only the type it refers to. An alias or a thin wrapper over the old class would leave two names for the same thing, so a plain rename is cleaner. The rename has to reach every caller, including the printer, settings and table forms and probably others, or the build breaks. The helper's own declaration changes in its file too. Behaviour must stay the same: the delete still runs only on a yes with a valid id, and the date checks still return early. A check should confirm that the solution builds with no remaining SolneZa references, and that a confirmation and a warning still show the same localized text owned by the calling form.